Tests leak state into one another through the heroes' loadouts. These loadouts sit in static state on the equipment controller and survive from one test's world into the next. Each test should start with no loadouts, as a fresh process would. Without that, the results depend on which tests ran before.

The attribute that resets the game's static state before each test already handles several things. It clears the static event listeners, the title data and the pending request. It resets `PopupShowed` and `PlayFabId`, sets `selectedCharacter` to null through reflection, and turns off the popups controller's `CurrentShowedState`. It does nothing with `PlayFabEquipmentCtrl.CharactersEquipments`, though. That collection probably gets filled whenever a test loads or equips a hero. A later test then finds loadouts it never created. A new process would start with them empty.

`CharactersEquipments` is reachable as a public static, so I can call `Clear()` on it directly and skip reflection. I'll also add "the heroes' loadouts" to the summary's list. Clearing keeps the same instance. Replacing it would break any code that holds a reference to the collection. I still need to check that nothing fills it in a static initializer, because such entries would not come back after a clear. A test should run one case that fills a loadout, then check that the next case starts with an empty collection.